The PayU (Chile) card payment frame has no server endpoint that its script can call to charge an order. Without it, a buyer cannot pay for the tickets in a DetalleRegistro with a credit or debit card from this frame. The page needs a `Paid` page method that the client posts JSON to at FrameWebPaidPayU.aspx/Paid. It should hold the order's tickets and charge the card. On approval it records the sale and invoice. On decline it frees the tickets, leaves the buyer able to retry, and reports the gateway's message.

Right now this page class has helpers such as `DuplicateDR`, which copies a DetalleRegistro for a given mail. Nothing ties the full payment flow together as something the frame's JavaScript can call. The other payment frames (PayU skin, Chase/Authorize.Net, Payeezy) are getting the same kind of static `[WebMethod] Paid` endpoint. I want this page to match them closely so all the frames behave the same way.

The method receives the card fields as strings, plus `detailtid` and `consumidor`. It loads the DetalleRegistro and builds a `CreditCardParameterPayU` with `CountryID.Chile`. I take the amount from `DemonioHandler.ObtenerMontoTransaccion(dr)` on the server rather than trusting anything the client sends. The order of steps matters. First the fields go through `PageValidate`. Only if that returns an empty string do I try `ProtegerReservacionPorDetalleRegistro`, so the tickets are never held for a request that would be rejected anyway. If protection fails, `ErrorClient` becomes `Resource.ErrorRealizarReservacion`. `IsError` is then set from whether any error text exists, and the method returns early.

The charge goes through `Comun.SelectPaidCreditCardPayU`. Approval means `transactionResponse` is non-null and its state is exactly "APPROVED". In that case I build the merchant record with `SetObjetTransaction` and a `RegistrarTransaccion` with `tipoPagoID` 1. It carries the DR's channel and one `FacturaFuncion` for its function with the tickets from `GetTickets(dr.Tickets)`. I serialize it into a `NameValueCollection` under "Transaccion" and hand it to `SgbTransaccion.RegistrarTransaccionFactura`. The transaction id and error flag come back from that call's result. An approved charge whose registration fails therefore still reports `IsError`, and the client has to handle that.

Every other outcome counts as a decline, including a null `transactionResponse`. In that case the message comes from `response.error` instead of `responseMessage`. The decline path logs through `SaveErrorTransaction`, unprotects the tickets with `DesprotegerReservacion`, and returns a fresh `detalleregistroid` from `DuplicateDR` so the buyer can retry against a new record. A few things still need a look. `Single` and `int.Parse` throw on a missing record or a malformed id. `dr.FuncionID.Value` assumes the DR has a function. I should also confirm that the usings for `NameValueCollection`, `JsonConvert` and the Sgb services are present in this file, and that the page script posts parameter names matching the method signature exactly.

Tests should cover four paths. When validation fails, the reservation is never protected. When protection fails, the method returns the reservation error. An approved charge registers one invoice with the DR's tickets and returns the transaction id. A decline, including one with a null `transactionResponse`, releases the tickets, logs the error, and returns a new DetalleRegistro id along with the gateway message.